The report field code, including the rich text field, is hard to read because parameters, locals, fields and even the graphics helper class carry odd "_pm" and "_zm" suffixes (richField_pm, splitHeight_pm, from_zm, obtaDexGraphics_zm and so on). The suffixes carry no meaning and make the rich text split and render paths, and their callers, noisy to follow and review. Rename these identifiers to plain names across the rich text, chart, text box and graphics code so the code reads naturally. Report layout, splitting and rendering must behave exactly as before.

In the rich text field, the constructor takes a field collection as fields_pm and passes it to RichTextInfo. Split takes richField_pm and splitHeight_pm, with locals from_zm, height_zm and usedheight_zm, and calls obtaDexGraphics_zm.SplitRTF. Render takes richField_pm, bound_pm and useMetafile_pm and calls obtaDexGraphics_zm.RenderRTF. The suffixes add nothing: "_pm" appears on parameters, locals and private fields alike, and "_zm" on a class, a property and locals. What they are meant to mark is unclear, so stripping them loses nothing. It should be a pure rename with no change in behaviour.

The rename has to cover the whole set of related files, not just this one. The graphics helper class becomes obtaDexGraphics and its CheckBitmap_zm property becomes CheckBitmap. Its private statics scaleDpi, WM_USER, EM_FORMATRANGE, dummyLine, checkbmp and g1 lose their suffixes, and RenderTextBox gets plain parameter names. The chart field, chart and barcode info constructors, and the text box field's _value and _lines backing fields and Clone parameter get the same treatment. Every caller of obtaDexGraphics_zm and CheckBitmap_zm must be updated, and I still need to search the rest of the project for them. The class is public, so I also need to check whether anything outside the project references it by the old name. That would be a breaking change for such consumers and would have to be called out.

I'm doing this by hand rather than with a blanket find-and-replace of the suffix. A blind strip could create collisions. In Render, a local named fields already exists, so I need to be sure no parameter renames onto it there. In the constructor, the parameter becomes fields, and I should confirm it doesn't shadow a member this class needs in that body. I keep that confirmation as a check rather than assuming it.

There is one naming point in Split. The new local is called from, which is a contextual keyword in C#. It only acts as a keyword inside query expressions, so using it as a plain local and passing it as "ref from" compiles. There is no query syntax in that method, but I'll keep it in mind if LINQ is ever added there.

The logic must stay exactly as it is. In Split, the original field's charTo is set to from - 1 only when from > -1, and its Height becomes splitHeight. The new piece starts at from, ends at box.TextLength, sits at Y = 0, and takes the measured height. In Render, a charTo of -1 still means the whole text. The index into Values still advances per field. The chart Render still swaps the clip around DrawImage and restores it before the border. The RenderTextBox padding of 2 and the dummy "\n." line are untouched. Argument order to SplitRTF and RenderRTF must not shift while I retype the names.

For verification, the first gate is a clean build of the whole solution, since any missed reference to obtaDexGraphics_zm or a renamed member fails there. Beyond that, a test should pin down Split's results on a rich text field that needs breaking. It should check that the original keeps charTo equal to the break position minus one and has Height equal to the split height. It should check that the clone starts at that position, ends at the text length, and has Y of zero. It should also cover the case where no break is found, so the original's charTo is left alone. Output from Render, and from chart and text box rendering, should match what it was before the rename.